When hiring an employee triggers the 30% chance of losing all coins, the "gt_cost_coins" analytics event reports the wrong amount. Its coin_num is read after the coins are already gone, so it does not show what was taken. It should record the actual amount deducted, so spending reports are correct.

In EmployeeItemSlot, when Random.Range(0,100) < 30, the code calls RoomManager.Instance.ModifyMoney(-RoomManager.Instance.Money) to wipe the balance. It then builds the JsonData and sets coin_num to -RoomManager.Instance.Money. That read happens after the deduction, so it picks up the leftover balance instead of what was removed. The existing comment even says so. coin_left is read at the same point, which is correct for it. The fix is to store the balance in a local cost before calling ModifyMoney, then pass -cost to ModifyMoney and use it for coin_num. Computing coin_num before the call would also work, but one local keeps the deducted amount and the logged amount the same by construction. The misleading comment goes away.

The same pattern exists in the lounge unlock path and two staff dorm unlock paths, so they get the same fix. One of them has a comment describing the old reads, and that needs rewording. If ModifyMoney clamps or adjusts the amount, cost may not match the real change, which is worth a look. A test should start with a known balance, force the 30% branch, and check that coin_num equals minus the starting balance and that coin_left is the balance remaining after the deduction.